The test runner's suite subscriber can start a suite from a stale state. Dispatches nest, so the subscriber may see a state that is no longer the store's current one and run its suite anyway. That runs units against outdated state or starts a suite twice. Only the current state should start a suite.

At the moment suiteSubscriber runs on every Dispatch. It starts a suite whenever state.Test.Suite is set and its queue is not the same object as runningSuite. The whole run happens inside the first Dispatch, and the run dispatches again. So by the time an outer subscriber call gets its turn, the state it was handed may already be out of date. If that stale state still holds a suite queue that differs from runningSuite, runSuite starts on old data.

I'll compare the state passed in with State.store.GetState() by reference and skip it unless they match. The existing runningSuite identity check stays as it is. That check alone can't tell a stale snapshot from the live one. I'll also note in the doc comment that dispatches nest. A test should nest a dispatch that replaces the suite and then check that the outer, stale notification does not call runSuite. Only the current state should run.